An egg grader's track-group-to-lane mapping string is never checked. A malformed entry, or one that names a track group or lane group the grader doesn't have, is accepted silently. We want a way to tell whether a grader's mapping is valid before it is saved or used.

Today the EggGraderValidator only runs its Validate checks. Nothing inspects TrackGroupLaneMappingStr, whose format is T<n>-G<m> items joined by "|". The equipment validator field is declared but never assigned, so it is probably null when used. I'll initialize it inline. For the mapping check I'll add a static predicate that reuses the parser in EggGraderUtil rather than writing a second regex here, so the entity's TrackLaneMappings and the validator read the string the same way.

The parser returns null for a malformed item and an empty dictionary for a blank string. I'll treat both as invalid by requiring a non-empty result. Track groups hold two tracks each, so valid keys run from 1 to (NumTracks + 1) / 2, which covers odd track counts. Lane groups must lie between 1 and NumLanes. Tests should cover a good mapping, an out-of-range track group, a lane group of 0 or above NumLanes, a malformed item, and an empty string. The Grader(mapping) test helper with 4 tracks and 2 lanes suits this. Whether Validate itself should call the predicate still needs a look.